When the trader checks where a docking ship would sit against the station, it looks at the wrong cells, and for some airlock directions the wrong blocked cells are reported. Both the docking check and the blocked-cell list should sweep along the airlock's actual facing direction. Otherwise ships dock through existing structure or get refused where space is clear.

Both checks in `trader` walk outward from each of the seven docking cells, offset by `i` in z and by `j` along a direction (`xdir`, `ydir`). Today the x index gets `j * ydir` and the y index gets `j * xdir`, so the direction is swapped. When only one of the two is non-zero, the sweep runs sideways to the airlock instead of out from it. The blocked list repeats the same swap when it builds its `cord`s, so it reports those sideways cells.

The fix is to pair `xdir` with x and `ydir` with y in both places. The two spots have to stay in step, so the list of blocked cells matches what the yes/no check refuses. The `[z, x, y]` indexing and the `(x, y, z)` cord order stay as they are. The missing bounds check noted in the comment remains: an airlock within a cell or level of the grid edge still sends the index outside the array. A test should place an airlock facing along x and one facing along y, put an obstacle straight out from each, and assert that docking is refused and that exactly that cell is reported.